The serializer's Read and Write methods for the fish types (FishAggression, FishCollection, Fishery, FishInCollection, FishingCap, FishingDetails, FishInstance) are cluttered with `(object)` casts. They appear on plain null checks like `(object)value == null` and on the exact-type guards that compare `value.GetType()` with `typeof(...)`. The casts add noise to code people need to read and review. They also make these methods look unlike the sibling serializer methods being tidied in the same pass. I want the casts gone everywhere in these methods, with exactly the same runtime behaviour: the same lazy object creation on read and the same subtype rejection on write.

Each Read method loops over `reader.ReadFieldHeader()` and switches on the field number. In every branch, including `default`, it first checks whether `value` is null. If it is, the method creates a fresh instance, registers it with `ProtoReader.NoteObject`, and assigns it before setting the field. After the loop the same check runs once more, so an empty message still yields an object. Each Write method begins by comparing `value.GetType()` with the `typeof` of the declared class and calls `TypeModel.ThrowUnexpectedSubtype` when they differ. All of these comparisons currently cast to `object`: both sides in the type guards, and `value` in the null checks.

The casts only matter if a user-defined equality operator would otherwise be picked. For the null checks, that means one of these proto classes would have to declare its own `==`/`!=`. I believe none of FishAggression, FishCollection, Fishery, FishInCollection, FishingCap, FishingDetails or FishInstance does, but that still needs a quick look before I rely on it. If one did, dropping the cast would send the null check through that operator. For the type guard, `System.Type` does have its own `!=`, whereas the casts force a plain reference comparison. For two runtime types the overload comes to the same answer, because `GetType()` and `typeof` hand back the same type object for the same class. So the guard still throws for any subclass and passes for the exact class.

I could also rewrite the null checks as `value is null` or collapse the repeated create-if-null blocks into a helper. I am keeping the edit narrow instead. The repeated blocks are how every Read method in this serializer is laid out, and the sibling files are getting the same simple cast removal. A structural rewrite would make this file the odd one out and would turn a cosmetic pass into something that needs real review. The `ThrowUnexpectedSubtype` calls already pass `value.GetType()` without a cast, so those lines are left as they are.

The cases to keep in mind are a null `value` on entry, which must still produce a new instance in whichever branch runs first, and a message with no fields at all, which must still hit the post-loop creation. Unknown fields falling into `default` must still create the object before they are handled. On the write side, a subclass instance of any of these types must still be rejected. Nothing about field order, wire types or the `Specified` flags such as `timeToNextSpecified` is affected.

The sibling serializer partials need the same treatment. Those cover ChallengeRanking, ClanEventInfo, ListItemRefMsg, the Lock and Lure messages, the Unequip/Unlocked messages, and the FishAggression Write that lives elsewhere. That keeps the style consistent across the partial class. One spot that is not a comparison is the `(object)type` argument to `ProtoWriter.ThrowEnumException`. The enum is boxed implicitly there, so removing the cast changes nothing.

A test should round-trip each of these types through the serializer and check that the fields survive. It should also deserialize an empty payload and confirm a non-null instance comes back. Finally, it should try writing an instance of a derived class for at least one type and confirm that the unexpected-subtype exception is still raised, while the exact type serializes normally.